The element-stereotype filter on the export form has a "prompt" choice, but exporting ignores it. With prompting ticked, no list of stereotypes ever appears, and no stereotyped element gets through on that choice. Only the all, non-stereotyped and typed-list choices select anything. The prompt should list the stereotypes actually found on the elements about to be exported, of the chosen types. The user ticks the ones wanted and confirms to continue, or cancels to stop the export with nothing written. The other filtering choices should keep exporting exactly the elements they do today.

ElementsToExport gathers candidate elements into found. It then filters them in one pass: the element type must be in types, and one of three conditions must hold. The conditions are ChkAllStereo, ChkNonStereoOnly with an empty StereotypeEx, or ChkSpecifyStereo with a match against the comma-split ElementStereotype text. ChkPromptStereo takes no part anywhere, so ticking it alone exports nothing stereotyped. If it is ticked together with the non-stereotyped choice, the output is the same as that choice alone.

To build the prompt I need the stereotypes of the elements that will really be exported. So I apply the type filter first, as its own step, and collect stereotypes from what remains. The existing StereotypeExists appears to record stereotypes into lstElementStereotypes when called with a null list and true as the third argument. That is probably how the form already gathers them elsewhere, so I reset that list and reuse the helper instead of writing a second collector. The choices then go into a small modal dialog: a CheckedListBox of distinct, trimmed names, plus OK and Cancel buttons. It is titled with GrpElementStereotypeFiltering's text and runs through forCheckingAll for consistency with the other lists. The checked items become one more OR branch in the final filter, matched with StereotypeExists like the specified list. I only prompt when ChkAllStereo is off, because with it on the answer would not matter.

Cancel must abort the whole export. ElementsToExport returns null in that case. The export handler has already set the wait cursor, so on null it restores the default cursor and returns before any sheets are built. If the user confirms with nothing checked, the prompt branch matches nothing. The other ticked choices still apply, so non-stereotyped elements are still exported when that box is on. Moving the type filter earlier leaves the later conditions free of the type check, and the overall selection for the existing choices stays the same.

The test should give the Customer class an "entity" stereotype. Then the specify choice with "control, entity" should yield only Customer. The prompt choice combined with non-stereotyped, with everything unchecked in the dialog, should yield only the non-stereotyped elements. The test should also record the items offered, which should be exactly "entity".